The KEK inspection entity reads the Inspektionsrichtung value from Interlis files only as raw text. Importers have no shared way to tell whether an inspection ran with or against the flow, so each one has to interpret the German strings itself. That should come from the entity, consistently.

Right now Inspektionsrichtung is a plain string bound by XmlElementAttribute. Whoever needs the direction has to compare against "In" and "Gegen", and probably against InterlisConst.Direction1 and Direction2 somewhere else. The comment I plan to write ties those constants to the two words, so I should check that they really match. I want the entity to answer the question itself with a nullable bool: true means downstream ("In"), false means against the flow ("Gegen"). Null means the file gives no direction or gives a value I don't recognise, so callers can keep their own default and the import doesn't guess.

I make it a method instead of a property so XmlSerializer won't treat it as something to serialize. The comparison ignores case because files may vary. Whitespace around the value is not trimmed, and I should decide whether that matters. A test should cover "In", "gegen", null, empty, and an unknown word. Callers that parse the string themselves still need a look so they can switch to this method.